The craft mission test starts a craft and checks the countdown text, but it never checks that the crafting indicator (bg_1_cd) appears while the craft runs. Tutorial pop-ups that open at that moment can also block the tap. The test should close them and check the indicator so it covers what the player sees.

Right now the test fills in the craft window and checks the time and cost texts. It taps the volba_1 button and checks that SCORE dropped by the cost and that worldparts_info_txt_odpocet is not empty. Then it skips ahead with F12 and expects "Collect". Nothing checks that bg_1_cd is shown during the countdown. Tutorials can also pop up around the tap. If one covers the button or shows up afterwards, the tap may miss, or a later check may fail for reasons that have nothing to do with crafting.

I'll call WorldPartTests.RunClosingTutorials(1.1f) before the tap and again after the score and countdown checks. After the second call, I'll assert Shows("bg_1_cd"). I'm reusing the existing helper rather than writing my own close logic, since the same helper already runs after F12. The wait of 1.1 is probably long enough for the indicator to appear and still shorter than the craft time, so the indicator check runs while the countdown is live. Other test classes are changing along the same lines, with new checks and tutorial closing elsewhere.